The Edit Alarm form in PocketAlarm still depends on the external DateTimePickerControl library, even though the form no longer needs it. The form should build and work without that dependency. Its menu should stay attached exactly as it is today.

The EditAlarm form file still has a using directive for DateTimePickerControl, which ties the project to that external control library. Nothing I rely on in this file should need that namespace any more. If I drop the directive and a type from it is still referenced somewhere in this file, the build breaks, so I have to check every picker field and its declaration. The other files that reference the library, and the project reference itself, probably need the same cleanup, and I still have to look at them.

In InitializeComponent, the form sets this.Menu = this.mainMenu1 near the end, after the controls are added. The designer on the compact framework tends to emit that assignment at the top of the form block, before ClientSize, so I move it there to match the regenerated layout. The menu stays the same, only the order changes. A check should confirm that the form compiles without the library, opens with its menu present, and keeps the 234 by 270 client size.